The hood view model is hard to read because of cryptic local names and inconsistent field naming. The error handler is called `e` and the service utils instance `su`. Several different quantities share the name `val`. The three material-ID backing fields use an `n_` prefix, while the rest of the class uses `m_`. Some properties spell out `System.Windows.Visibility` and others use the short form. I want this tidied into a clear, consistent style so the class is easier to read and maintain. Nothing about its behaviour or public surface should change.

The class builds an `ErrorHandler` in its constructor, stores it in a local named `e`, and passes it to `HoodService`. Further down, `ServiceUtils` is created as `su` and used for one `GetPicture<Hood>` call. In the width setters, the material setters and `ValidateMaterial`, every intermediate value is called `val`. In `HoodWidthRight`, `val` is the new left width. In `HoodWidthLeft`, it is the new total length. In the material code, it is a resolved material ID. So one name stands for three unrelated quantities, and a reader has to work out each one from its arithmetic or its switch.

Each of these gets a name for what it holds. In `HoodWidthRight`, the value passed to `WidthLeft.SetValue` becomes `widthLeft`. In `HoodWidthLeft`, the value passed to `Length.SetValue` becomes `length`. In `ValidateMaterial` and the sides and roof setters, the result becomes `materialID`. I considered a single generic name such as `newValue` everywhere, but that would keep the main problem: the reader still could not tell what the width arithmetic produces. The local `e` becomes `errorHandler` and `su` becomes `serviceUtils`.

The backing fields `n_materialID`, `n_materialForSidesID` and `n_materialForRoofID` break the `m_` convention used elsewhere, such as `m_Drawings` and `m_hoodBuildInfo`. The reason for the `n_` prefix is unclear, so I'll rename them to `m_` and update every reference. That covers the getters of `MaterialID`, `MaterialForSidesID` and `MaterialForRoofID`, and the chained assignments in their setters, which also write to `hoodBuildInfo`. The default values "1", "82" and "69" stay exactly as they are. These fields are private, so the rename stays inside this class. Still, I should search the project for any reflection or string reference to the old names before I'm sure.

Some `Visibility`-typed properties spell out `System.Windows.Visibility` and others do not. The `VisibilityMaterial` switch already returns `Visibility.Collapsed` unqualified, so the short name already resolves to the WPF enum in this file. That means dropping the qualifier is purely cosmetic. It applies to `CancelButtonsVisibility`, the `ExtraVisibility*` properties, `ExtraRightVisibility`, `ExtraLeftVisibility`, `VisibilityMaterial` and `VisibilityExtraMaterial`, and to the case labels in the switch. One edge case needs a check: if some other type called `Visibility` were imported, the short form could become ambiguous. The existing unqualified returns suggest it is not, but the build will confirm it.

The new local names must not clash with anything else in scope. In particular, `length` and `widthLeft` must not collide with a field, and `materialID` must not shadow a member. C# is case-sensitive, so `materialID` is distinct from the `MaterialID` property and from `m_materialID`. I also need to check that the `WidthLeft` and `Length` arithmetic comes through character for character. The expression text stays the same and only the variable name changes. The same goes for the string comparisons against "-L-LEFT" and "-L-RIGHT".

Nothing outside this file should need editing, because every renamed item is either a local or a private field. The public property names, their property-change notifications and the XAML bindings that depend on them stay as they are. For tests, the useful assertions are behavioural. Setting `HoodWidthRight` should produce the same `WidthLeft`. Setting `HoodWidthLeft` should produce the same `Length`. `ValidateMaterial` should still map "R" to "82" and "E" to "69", and return anything else unchanged. The three material properties should still start at "1", "82" and "69".